In the headless test game, the home page's shop button is not brought up with the rest of the home screen. Tests cannot open the packs the way a player does, from the home page, and must reach the shop some other way. The home page should include that button so tests follow the real path.

The Player namespace keeps a list of home-scene object names that the test harness brings up: the notification badges, the profile picture, the clock and message updaters, CacheHandler, IAPHandlerV2, ResourcesUpdater and so on. ShopPopupButton is not on that list, so a test started with TestGame.AtHome cannot click it. The real-money offer tests get around this with an OpenShop helper that opens the Packs tab directly. That skips the route a player takes, so the button's own wiring to the packs is never exercised.

The fix is to add "ShopPopupButton" to this list next to the other home-page widgets. I am not writing a separate shortcut, because the list is how the home screen is put together for tests. The button probably relies on the shop and IAP handlers, and IAPHandlerV2 is already on the list. Whatever else the button depends on still needs a check. The J28 tests should then start at home with "shop", click ShopPopupButton, and wait for the Starter pack tile. With paid purchases approved, the test should also pin the "5.00 EUR" price.